When the update service can't read its stored "highest verified release" on the first check, that check fails. But later checks in the same session act as if nothing was ever recorded. An offer older than the release already verified is then accepted and shown as available. A failure to read the local store should not erase what the client already knows. The next check should try the read again and keep refusing any release below the stored highest. A test should cover a store whose first read fails.

The method that reads the stored highest release in `UpdateService` is meant to run once per service. It checks `_loaded`, sets `_loaded = true`, and only then awaits `_store.LoadAsync(HighestKey)`. If that await throws, the exception reaches the caller, but the flag is already set. Every later check skips the read and compares offers against `_highest` as it started out, not against the stored value. So one transient read error from the store quietly replaces the recorded highest release for the rest of the service's life.

The fix I want is to set `_loaded` only after the read has returned. A failed load then leaves the flag false and the next check tries again. The first check should still fail with the store's exception. I'd rather not catch the exception inside the loader and carry on: carrying on means treating the highest as unknown, which is the very behaviour I'm removing. A retry loop inside the loader would also hide a store that is persistently broken. A value that comes back but isn't 8 bytes long still counts as a finished load, as it does now. Only a thrown read is retried. Two checks racing could both perform the read, which seems harmless because they read the same key. I'll add a short comment saying only a load that got through counts.

For the test I need a store that can fail on demand. The test `MemoryStore` gets a `FailLoads` count: `LoadAsync` throws an `IOException` while the count is above zero and decrements it on each call. The `Bundle` helper is hardcoded to product "server". I'll give it a `product` parameter that defaults to "server", so existing callers stay the same. The new test can then build an offer for "windows-x64", which is probably the product the client service checks against. The manifest's release number stays 9,000,000.

The test serves that offer from a node that advertises `NodeFeatures.Updates`. It stores a highest-verified value of 9,000,001 (per the comment beside the bytes) and sets `FailLoads = 1` and `Running = 1`. It then checks three things: the first forced `CheckAsync` throws `IOException`, the second forced check completes, and `Available` stays null. That pins down both the retry and the refusal of the older release after the retry.